The thin client's main window has a Tools menu, but it gives no way to reach pattern detection. Users who want to define, review or run patterns against a target database have nothing in the UI to open it from. Add an entry under Tools that opens the patterns window, so the pattern work can be reached from the main form like the rest of the tooling.

The main form's designer creates `MenuStrip` `menuMain` with a single `ToolStripMenuItem`, `mnuTools` ("Tools"). Nothing hangs under it. The pattern pieces — the `frmPatterns` window with its `PatternsManager`, the day filter and the per-window statistics view — need an entry point. The smallest fit is a child item of Tools. I create `mnuPatterns` next to `mnuTools` and add it to `mnuTools.DropDownItems`. I give it a name, a size and the text "Patterns", declare it as a field with the other controls, and wire its `Click` to `mnuPatterns_Click`.

I keep this in the designer file, in the same style as the existing controls, rather than building the menu in code at runtime. That way the form designer stays consistent with the code. The handler goes in the form's code file. It opens a new `frmPatterns(owner, new PatternsManager(owner))` non-modally and logs any exception through `myLogManager`, as `lvModels_DoubleClick` probably does. A manual check should confirm that Tools → Patterns opens the window and that the build resolves the handler name.